The number of seconds in a day is written out as the literal 86400 in many places: notification scheduling, profile sync freshness, friend invite filtering and forfeit reminders. Each copy is a chance for a typo, and readers have to recognise the number. Every one of these spots should use one shared, named definition of a day.

In LocalNotification the daily alarm sets `timeout` to 86400 and multiplies by 1000 before passing it to SendRepeatingNotification. The bot game notification resets `delayms` to 86400 in the same way. The same bare number appears in ProfileManager's LastSync freshness check, in MFS's invitable friend filter, and in LocalNotifHandler's two forfeit reminder times. All of them mean one day in seconds.

I'll put a single day constant on Util, next to GetCurrentTimestamp, since that is where the timestamp arithmetic already comes from, and use it at every call site. A local constant in each class would just spread the duplication around again. The value must stay in seconds, because callers scale it themselves: the `* 1000` conversions in LocalNotification remain. It also has to be a `long` or convert to one, so that assigning to `timeout` and `delayms` and multiplying with `DaysToForfeit` still compile and don't overflow. Behaviour should not change at all. A test should check that the constant equals 86400 and that the reminder times computed by LocalNotifHandler come out the same as before. MFS still has a comment that mentions 86400, which stays accurate.